The analog input monitor misbehaves in three ways. Ticking a row's checkbox in the channel list shows or hides the wrong channel on the graph when some channels are unchecked in the channel tree. Aging out-of-tolerance checks can skip channels in the same pass, so only part of the aging-enabled channels get evaluated. When random graph colors are assigned, the last channel never gets one. Each row's checkbox should control the channel that row shows, every aging-enabled channel should be checked when a check is due, and every channel should get a color.

In lvwItem_ItemChecked I currently write e.Item.Checked into info.chList[e.Item.Index].IsVisible. The list view, though, appears to hold only the channels whose node under tvwChList.Nodes[0] is checked, because the refresh loop skips unchecked nodes. So once any channel is unchecked in the tree, row positions no longer match channel indices, and the wrong channel's visibility flips. I map the row back to the channel by walking the tree nodes, counting only checked ones, and stopping when the count reaches e.Item.Index. A lookup table kept when the list is built would also work, but walking the nodes needs no extra state that could drift out of sync. If the list ever has more rows than the tree has checked nodes, no channel matches and nothing changes, which is better than writing to the wrong one.

Both aging checks, the one in the paint loop while the graph is off and the one in the graph loop, test checkCount inside the per-channel loop. I need to check where checkCount is reset. If that happens inside the loop after the first channel is checked, as I suspect, the remaining channels in that pass see a small value and are skipped. I read the threshold once per pass, before the loop, into a local isCheckTime (checkCount > 15 in one place, > 20 in the other), and the per-channel conditions use that local. The thresholds and the comments about spacing stay the same, so timing is unchanged. Only the decision gets applied to every channel in the pass.

The color loop runs a from 0 while a < info.chCount - 1, so the last channel keeps whatever color it had, probably the default. It should run to info.chCount like the other loops. I still need to check that chList holds at least chCount entries of type ChInfo_AIO there, since the cast now reaches the last entry.

Tests should cover these cases. With the tree's second channel unchecked, checking the second list row toggles the third channel. In a due pass, every aging-enabled channel out of band gets logged, not just the first one. After color assignment, every channel, including the last, has been given a color.